The connection dialog does not tell the caller whether the user confirmed a connection or cancelled. Both buttons simply make it disappear, so callers have to guess from an empty connection string. The dialog should report OK or Cancel clearly while keeping the connection string readable afterwards.

Today btnCancel_Click clears strConnStr and calls Me.Hide(). btnOpen_Click builds strConnStr, appending "Integrated Security=SSPI;" when that option applies, and also calls Me.Hide(). The form is probably shown with ShowDialog. If so, hiding it ends the modal loop without any meaningful DialogResult, and both paths look the same to the caller. The old comment chose Hide so the form would stay alive and ConnectionString could still be read. Setting DialogResult keeps that benefit: a modal dialog closed this way is hidden, not disposed, and it also returns DialogResult.OK or DialogResult.Cancel from ShowDialog.

Cancel still clears strConnStr, so callers that check for an empty string keep working. When building the string throws, the Catch block leaves DialogResult unset, so the dialog stays open after TFError reports the error. Callers that only check the string need no change. Any that use ShowDialog's return value should be looked at so they branch on OK. A test should check that Open returns OK with the built string and Cancel returns Cancel with an empty string.